The ribbon setup in the base form gives several buttons raw numeric tags: the Send RALBETO option and the report buttons for product/customer sales, sales transactions, check list, product-wise purchase, purchase transactions and user check list. Nothing ties those numbers to the option and report identifiers the rest of the application uses, so a reader cannot tell what they mean, and a renumbering elsewhere would silently break the buttons. The tags should come from the existing named option and report identifiers, and each button should keep opening the same option or report as it does today.

Right now the ribbon construction code sets each button's Tag to a bare integer. rbtnOption4 gets 803, and the report group buttons get 437, 6711, 6180, 438, 6746 and 6773. A short comment above most of them hints at the purpose, such as "Send RALBETO" or "User CheckList", but the number itself carries no meaning. Whatever reads Tag later, probably a permission or menu-routing lookup, gets an int with no visible link to the definitions it is supposed to match.

The real problem is duplication of knowledge. These identifiers already exist as members of the enums under SystemClass.General: Options.SendRALBETO for the option, and Reports.PreodicSalesRpt, PreodicSales, CheckListRpt, PreodicPurchaseRpt, PreodicPurchase and UserCheckListRpt for the reports. Keeping literal copies here means any renumbering in those enums will not reach the ribbon. The compiler will not flag it, and the buttons will quietly point at the wrong screen or permission. The literals also make the comments necessary and easy to get wrong. rbtnVendorProdPur already has no comment at all, and rbtnProdCustomerSales is commented "Product Customer wise Sales" while the matching identifier is named as a periodic sales report.

I'll cast the enum members to int and assign them. That keeps Tag holding an int, exactly as now. I could store the enum value itself, but any consumer that compares Tag to an int with Equals would then quietly get false at run time, and I would need to review every reader first. The cast keeps the stored type unchanged. I'm leaving the surrounding comments alone for now. They are harmless, and the names now document the intent anyway.

The one thing I have to get right is the mapping. Each enum member must hold the same value as the literal it replaces: SendRALBETO 803, PreodicSalesRpt 437, PreodicSales 6711, CheckListRpt 6180, PreodicPurchaseRpt 438, PreodicPurchase 6746, UserCheckListRpt 6773. I'll check each definition instead of trusting the names. The "Rpt" and non-"Rpt" pairs for periodic sales and purchase are easy to swap, because the button captions ("Sales Transactions", "Product wise Purchase") don't line up with the identifier names in an obvious way. The misspelling "Preodic" belongs to the existing enum, so I use it as it is. I'm also not touching rbtnOption5 or any other button. If other buttons elsewhere in this file still use literal tags, they would probably benefit from the same treatment, but that is a separate pass.

Nothing else should need to change, since the enums already exist and the stored values stay the same. If any member turns out to differ from its old literal, that is a behavioral change, and I'll need to look at who consumes the tag before going ahead.

For testing, a small check should confirm that each of these buttons' Tag still equals its former numeric value after the ribbon is built. That pins the mapping and catches an accidental swap between the paired report identifiers. A manual pass should click each of the seven buttons and confirm the same screen opens and the same permission gating applies as before.